The end-to-end Outlook tests cover many scenarios, but nothing checks scenario C4. In C4 a user writes a new message and picks a TeamFeed group in the message's publish box. When the message is sent, that group should be a CC recipient. Today a regression here would go unnoticed, and users would find their messages never reached the group they chose. I want a test that drives this through real Outlook against a running server. It should confirm that the sent copy carries the chosen group as CC.

The test class already drives Outlook through `host`. It has helpers such as `host.Ui` for running on the UI thread, `host.WaitFor`, `host.Windows<T>()`, `AddinHost.Find` and `SentCopy`. Other scenarios start a `ServerProcess`, sign in, act and sign out in a `finally`. Nothing covers the publish box on the inspector form region. That box is a `PublishToGroupComboBox` wrapping a DevExpress `PopupContainerEdit`, so choosing a group and sending a mail has no end-to-end check.

I will add a `[Fact]` that follows the existing pattern. It signs in to a fresh server, creates a mail with a subject, a To address and a category, and displays it. It waits until an `ADXInspectorFormRegion` holding the publish combo exists. It then opens the popup by pressing the first button and ticks the `CheckEdit` whose text is the group address. Finally it closes the popup so the choice is committed, then sends. I would rather drive the real popup than set some value on the combo directly. The point is to check what the user actually does, and the selection probably only takes effect when the popup closes. This needs `using` lines for `DevExpress.XtraEditors` and `DevExpress.XtraEditors.Controls`.

The assertion uses the copy in Sent Items, found by subject. It checks that exactly one CC recipient exists and that its address is the group. `Single` also catches the group being added twice. All Outlook object access has to stay inside `host.Ui`. The `finally` closes the inspector without saving and signs out, so a failure does not leave a window or a session behind for the next test.